The sound manager misbehaves in several ways. A duplicate manager in a later scene stays alive next to the first one. Slowed-down sounds are cut off before they finish. Looped sounds ignore their start delay and leave a stray empty AudioSource behind. Repeating sounds ignore their repeat offset. A reset does not release the sources or free their places in each mixer group. All of these should behave as configured.

Awake sets `instance` when it is empty, but a second manager is simply kept and marked DontDestroyOnLoad, so it should destroy its own game object instead. The one-shot coroutine waits `clip.length` and then stops and destroys the source. When the pitch is lowered, playback takes longer than that, so the sound is cut short. Dividing the wait by `source.pitch` matches real playback time. PlayLoop calls `Play()` right away. The `Loop` coroutine only waits `startDelay` and then adds an unused AudioSource, which is plainly a mistake. Moving the `Play()` call after the delay honours it. Checking `isPlaying` first stops a loop from starting if StopLoop ran during the delay. The repeating coroutine resets `clipTime` to the full clip length, so `repeatOffset` has no effect. Subtracting it gives the intended overlap.

OnReset only calls StopAllCoroutines. Every coroutine that would have destroyed its source and lowered `group.soundNumber` is killed, so sources leak and groups probably stay full. The reset therefore has to zero each group's `soundNumber`, mark every loop as not playing, and destroy all AudioSources on the object. The test should cover several things. A delayed loop must not play before its delay and must play after it, with exactly one source. A slowed one-second clip must still be playing after 1.5 seconds. After a reset there must be no sources, and a new sound must be able to play again.